The resize routine in our image optimizers works, but it is harder to read than it should be. It copies the incoming bitmap into a second local under a different name and then uses only that copy, and each branch of the aspect-ratio calculation stores the current width or height in a throwaway variable before dividing by the limit. A reader has to check that these names all refer to the same values. I want the routine simplified so it reads directly, with the same output dimensions and the same bicubic redraw as now.

Right now `Resize` assigns `originalBitmap` to `originalImage` and then reads `originalImage` everywhere: for the starting `width` and `height`, in the `Bitmap` constructor, and in `DrawImage`. The alias adds nothing, because the parameter is never reassigned. In the scaling block, both branches copy `width` or `height` into a local `size` just to compute `ratio`. That is a second layer of names for values already held in well-named variables, and `size` in two sibling scopes makes it look as if something different happens in each.

I'll drop the alias and use `originalBitmap` directly. I'll also compute `ratio` from `width` or `height` itself. The one thing to get right is order. `ratio` must be computed before `width = maxW` in the width branch, and before `height = maxH` in the height branch. Otherwise the ratio would be taken from the new limit rather than the source size. As long as the ratio line stays first in each branch, the results match the current code, including the 1000x500 to 400x200 case described in the comment. I'm leaving the double scaling (constructor, then bicubic `DrawImage`) and the `Graphics` disposal as they are, since this is about names, not behaviour.

The same kind of tidy-up fits the sibling optimizers. In the rotate code, `GetValueOrDefault()` becomes `.Value` after a `HasValue` check. In the crop code, `offsetX` and `offsetY` hold the scaled width and height, not offsets, so they should be named `scaledWidth` and `scaledHeight`. In the percent code, the cast around `iPercent / 100f` is redundant. A test should pin the resize output sizes for a width-bound case and a height-bound case, so any change in the order of reassignment shows up.